The webhook-failure form test takes the workflow name as its own parameter, even though in every case it is identical to the page path. That duplication is noise and invites the two values drifting apart. The test should take only the path and the thank-you text.

Form_stays_open_when_the_webhook_fails is a theory with three parameters: path, workflow and thanks. Both InlineData rows pass the same string for path and workflow ("asistencia" and "autobuses"). path is used to open the page, and workflow is used only in the final check that Row(workflow, "Fallo") starts with "Fallo,Prueba,". Carrying a second copy of the same value adds nothing. I could keep it in case a form ever posts to a differently named workflow. But nothing in these cases needs that, and a mismatch would more likely come from a typo than from intent.

So I drop the workflow parameter, trim each InlineData row to the path and the thanks text, and pass path to Row. The test keeps its meaning: a 500 from the workflows route leaves the form open, and a retry after unrouting shows the thanks button and records the row. The other theories in the file probably deserve a look for the same pattern, though this change touches only this one.